The message key used when an installer action fails is named E_was_ist_err. That name is unclear and does not say what it means, so anyone reading the error handling in the installer actions has to look up the resource to understand it. The key should have a descriptive name that states it reports a failed action. The log and error-report output should stay the same.

Every failure path in these installer actions formats Messages.E_was_ist_err with the action's Name and the exception. The log always gets the whole exception object. In the main catch, when Processor is not null, InstallProcessError also gets a copy formatted with only e.Message. The cleanup catches around file removal and folder removal only log. The key's name is unclear. It reads like a placeholder and hides what the message is for. I am renaming it to E_ActionFailed, which says exactly what it reports. I keep the same two format arguments, so the output does not change.

I am not adding a second resource or leaving an alias in place. An alias would keep the unclear name alive. This is a pure rename, so every reference has to move together: this file, the sibling action with the same catch block, and probably other actions too. The resource entry and its generated Messages accessor need the rename as well, including any localized variants. A build catches any reference I miss. A test should check that a failing action still writes an error entry containing its Name and the exception, and that InstallProcessError receives the message text.